The change statistics for one of the cross-level closure configurations come out wrong. When an edge within level A, within level B, or across the levels is toggled, the count relies on precomputed two-path totals. It does not check that the specific nodes forming the configuration are all tied to each other. In the directed case it also depends on whether the reverse edge exists. As a result, the reported counts do not match the configuration's definition. Estimation and simulation that use this statistic give unreliable results. The three branches should count the actual closed configurations.

Today each branch takes a candidate node i linked by an X or A tie to one endpoint and adds the whole `twopathBX` or `twopathAX` entry for i and the other endpoint. That total counts every intermediate node on the other level. It never checks that this intermediate node is also tied to the first endpoint, or that it is linked to i within its own level. So open structures are counted as if they were closed. In the directed case the first two branches add the count only when `getEdge(eend, estart)` holds, which makes the result depend on an unrelated reverse edge. I think the first branch handles an A edge, the second a B edge, and the third an X tie, but I should confirm this against the enclosing conditions.

Instead of reusing the two-path matrices, I will enumerate the second node of the configuration directly and test every required tie. For the A and B branches, i must be X-tied to both endpoints. Then for each l greater than i, l must be tied to i within its own level and X-tied to both endpoints. Starting l at i + 1 counts each unordered pair once. In the directed case I count only when `estart < eend`, replacing the reverse-edge test. For the X branch I walk A neighbours i of `estart` that are X-tied to `eend`. Then I walk B neighbours j of `eend` that are X-tied to both `estart` and i. Both within-level lookups order their arguments by index, which probably matches storage of only one triangle, so that needs a check against `getEdge`. The price is an extra nested loop per toggle, which I accept for correctness.

Afterwards, if nothing else reads `twopathBX` and `twopathAX`, keeping them updated may be wasted work, so their other uses need a look. Tests should build small graphs where the configuration is present, where exactly one tie in it is missing, and where several B or A partners exist. Each change statistic should equal the difference in the full count with and without the toggled tie, for both undirected and directed levels.